The Brick Layer special power misbehaves. Its guard that keeps the ball from sticking on the opponent's brick backboard does not stop cleanly when the power ends. When that guard kicks the ball loose, the ball leaves faster than it arrived. The guard should run only while the power is active, and a freed ball should keep its original speed.

Right now the power starts the ball's EnsureBrickNotStuck coroutine with its own StartCoroutine, passing the IEnumerator. When the power ends, it calls StopCoroutine("EnsureBrickNotStuck") on itself. A string stop only matches coroutines started by name on the same MonoBehaviour, so it probably never cancels the running routine. I'll start it by name on GameLogic.Instance.Ball and stop it by name on that same ball. That way the start and the stop refer to the same owner and key. Keeping a Coroutine handle on the power would also work, but the name route matches how the stop is already written.

Second, when the stuck check fires, the code sets the velocity to (-sign(x), 1) times the old magnitude. That vector has length √2, so the ball gains about 41% speed. Normalizing the direction first keeps the speed the same. A test should check that the speed after unsticking equals the speed before, and that the routine no longer runs once the power ends.